When an upload runs, it first calls a search handler with a null sender to reload the bill list. If that search fails, the handler shows an error dialog but swallows the exception, and the upload carries on with the stale list. A failed search during an upload should stop the upload. The interface settings dialog should also be released after it closes.

Each search handler in this form wraps its work in try/catch and shows the exception in a TaskDialog. That is right for a user click. Upload code, though, calls these handlers with a null sender to refresh the list before filtering. Because the catch only shows the dialog, the caller never learns the search failed and works on whatever rows the list held before. I am keeping the handlers as they are and rethrowing only when sender is null. Clicks keep their dialog, while upload callers see the failure in their own catch. I am not splitting out separate query methods, because that would touch every caller. A sibling form gets the same guard.

One smaller fix comes with this. The modal DlgJieKouSetting is created and shown without being disposed, so I wrap it in a using block. The upload callers still need a look to confirm that they catch and report the rethrown exception. A test should fail the search during an upload and check that no files are produced from the old list.